When no switch in the group is interactable, the group still forwards a null switch into its "switch on" notification. The on states of the switches should simply be left as they are in that case, rather than handling a missing switch.

Right now, when m_FirstOn is set, the method looks up the first interactable entry in SwitchesList with Find. Otherwise it looks up the last one with FindLast. Either result goes straight into NotifySwitchOn. Both lookups return null when nothing is interactable, and the existing comment says outright that this null is passed along as it is. NotifySwitchOn probably isn't written to receive null, and even if it copes, it would likely turn every switch off or read through a null reference. What we actually want is for the current on states to stay untouched.

I'll keep the result of each lookup in a local variable and call NotifySwitchOn only when that variable is non-null, in both branches. I'll also rewrite the comment to match. I'm guarding at the caller instead of inside NotifySwitchOn because other callers probably pass real switches, and their behaviour should stay the same. A test should build a group where every switch is non-interactable and check that the on states are unchanged for both m_FirstOn values. It should also check that when exactly one switch is interactable, that switch is the one chosen.